When an article's detail type is set to a page, file or link in the article editor, the choice is not honoured on save. The detail data (chosen page, file path or URL) is not stored, and articles with no detail get no "_self" target. Picking a detail type should save and reload correctly, and survive a later update.

The save path compares rblDetailType.SelectedValue against lowercase strings: "page", "file" and "link". It also checks art.DetailType against "nothing". The mapping code elsewhere and the load path are moving to capitalised values: "Page", "File", "Link" and "Text". The load path now compares against ArticleType.PageName, ArticleType.Link and ArticleType.File. Because the radio list's values are probably capitalised, none of the branches matches. So DetailTypeData is never filled for page, file or link articles. The RSS link branch is skipped too, and "None" articles never get DetailTarget set to "_self" here.

I'll switch these comparisons to the capitalised literals so they agree with the mapping switch and the radio values. Using the ArticleType constants here would match the load side better. For now I'll keep plain literals, but they must equal those constants; that still needs a check. The File branch still parses ctlURL.Url from index 7, which I'm not touching. The test should post detail type "Page" with page 2. It should check that the reloaded form shows "Page" and "2", and that after an update the row holds "Page|2".